The popup list form's layout and mouse-wheel code is hard to read. Nearly every use of the scrollable list area, `xtraScrollableControl`, is wrapped in an explicit cast to `Control` before its location, size, anchor, margin, parent, client size or bounds are read or set. This happens in the constructor, in the item-resizing code and in the wheel handler. The casts seem to add nothing and bury the layout arithmetic. I want those uses to read as ordinary property access on the field. The popup's size, placement, scrolling and wheel behaviour must stay exactly as they are, with or without fixed items.

The form lays out a bordered panel, `panelBorderControl`. Inside it sits the scroll area `xtraScrollableControl`, and inside that sits `flowLayoutPanel`, which holds the list items. An optional `panelFixedItems` sits above the bordered panel. The constructor sizes and positions the scroll area in both branches of the `m_hasFixedItems` check. A later routine sets its height to `visibleItemsHeight` and its width from the panel, and derives the form height from it. The wheel handler checks `Bounds` against the pointer in screen and client coordinates. Each of these touches goes through `((Control)xtraScrollableControl)`. The reason for the casts is unclear. They only reach members that a scrollable control already inherits from `Control`.

I don't need a new abstraction for this. I don't want a local variable typed as `Control` or a helper property that returns the scroll area as a `Control`. Either would keep the same noise behind another name. Dropping the casts and using the field directly is the simplest option. The assignment `flowLayoutPanel.Parent = xtraScrollableControl` also needs no cast, because the reference converts to `Control` implicitly.

One thing needs checking before I call this behaviour-neutral. With a cast, the compiler binds to `Control`'s own members. Without it, the compiler binds to whatever the field's declared type exposes. If that type hides any of `Location`, `Size`, `Width`, `Height`, `Anchor`, `Margin`, `Parent`, `ClientSize` or `Bounds` with a `new` member, the cast-free code would call a different member. I'll look at the declared type of `xtraScrollableControl` and its base classes for such members. If one exists, I keep the cast for that member only. I expect the usual virtual and inherited properties, in which case the resulting IL is effectively the same.

The cast in the wheel handler is a separate matter. `((XtraScrollProperties)xtraScrollableControl.VerticalScroll).Visible` converts the scroll-properties object, not the control. I leave it as it is because I haven't confirmed what `VerticalScroll` is declared to return. Only the control-level `Bounds` checks in that condition change. The comments about bounds being relative to the parent panel, and about the flow panel tracking the scroll area's client width, still describe the code accurately, so I leave them alone.

Nothing outside this form should need to change. The edits are local to uses of a field, and no signatures move. I'll still search the project for other places that cast this field to `Control`, in case the designer file or related code has the same pattern. I'd only tidy those if they are part of this same form's sources.

A test should show that the layout is unchanged. Construct the form with fixed items and without them, then compare the scroll area's location, width and height, the bordered panel's height and the form height against the current values. After loading enough items to force a vertical scroll bar, `flowLayoutPanel.Width` should still equal the scroll area's `ClientSize.Width`. Wheel input should scroll only when the pointer is inside the scroll area's bounds and the vertical bar is visible. Outside those bounds, or with no bar, it should be ignored as before. Building cleanly, and finding no member-hiding surprises, is the main guard. The behavioural checks confirm that guard held.